The check for whether an FDEP trigger reaches outside a subtree misses some cases. When a forced event listed in the FDEP table appears inside the subtree only as a nested node, or under a name shared by several nodes, it is probably never found. The subtree is then wrongly treated as self-contained. Every node carrying a forced event's name should be considered, wherever it sits in the case flow.

Today `IfFdepTriggerReachesOutside` looks for forced events by scanning `WorkspaceCaseFlow.Nodes` and checking each node's text against `m_htFdepEventList`. Since `Nodes[0]` is used as the top node, that collection is probably only the root level. If so, a forced event nested deeper under `ndSonTreeNode` is never examined. I want to turn the search around. I'll loop over the `DictionaryEntry` items of `m_htFdepEventList` and use `GetNodeListWithSameName` on each key to collect every node with that name. Then I test whether any of them is post of `ndSonTreeNode`. I still need to confirm that `GetNodeListWithSameName` walks the whole tree. Iterating the table also means each trigger value is read once into `sTrigger` instead of being looked up repeatedly.

The outside test stays as it is. It looks for a node whose text equals the trigger, or whose own forced trigger equals it, that lies under `ndTop` but not under `ndSonTreeNode`. A node missing from the table reads as an empty string, which is the same as now. Tests should cover a forced event nested below the subtree root with its trigger outside, which must now return true. They should also cover a trigger that sits entirely inside the subtree, which should return false, and an event name used by several nodes.